On a machine whose locale uses a comma as the decimal mark, save and load do not round-trip. The fire's save text is "lifeTime,upgradeFlag", so a fractional lifeTime written with a comma breaks the split. That reload is also tied to the current culture. The player position and the weather restored from the same save need checking under such a locale as well. Saves should restore the player, the weather level and an upgraded fire's state and lifetime the same way, whatever the machine's regional settings.

FireWupi builds its save string as lifeTime followed by "," and then the upgrade flag. It writes lifeTime with the default float-to-string conversion, so under a comma-decimal culture "250.5,1" becomes "250,5,1". On load, vv[0] goes through Convert.ToSingle with the current culture, and an existing comment admits that the load depends on culture. The upgrade flag and the lifetime can then be read wrongly. The fix is to write and parse with CultureInfo.InvariantCulture. I prefer that over picking a separator that cannot collide, because the existing format stays readable and the documented "250.5,1" example still holds. Other float parses from text, such as zone bounds in BaseTrapWupi and the place data in PlaceUtil, have the same flaw, so I give them the invariant culture too.

The test belongs to the save tests. It switches CurrentCulture to a clone of the invariant culture that uses "," for decimals and "." for grouping, and restores the old culture in a finally block so other tests are not affected. Inside, it builds a fire, moves away, gives the materials, taps UpdateFireBtn and asserts that fireHidden is active. It then moves again, sets the weather to 2.5, records the player position and the fire's lifeTime, saves from the menu, and reloads the run.

After the reload, the test checks four things. The player is within 0.01 of the saved spot, the weather level is exactly 2.5, and the single FireWupi is still upgraded. Its lifeTime must also be within 10 of the saved value, which leaves room for time that passes during the save. The player and weather checks make sure the rest of the save data survives the comma locale too.